Multi-page QRP answers are fetched a fixed 4 pages at a time, however fast or slow the link is. A fast link sits idle between follow-ups, and a slow one gets more pages at once than it can carry. The number of pages asked for at once should follow what the link has been measured to carry over one round trip. Follow-ups should also continue from what the server actually sent, so answers over 64 KB, like large zone transfers, come through reliably.

Today QRP_LinkInfo is a stub. StartSession, EndSession and RecordPacket do nothing, and GetMaxInFlight always returns 4. AssemblyBuffer also keeps its own Asked counter, set from the constructor's last argument, and follow-ups restart from it. I mean to make the link info measure while a session is active. A packet of a different query, or one arriving a round trip after the previous one, marks the start of an answer and updates a smoothed round trip from the query's StartTicks. Other packets add to the gap time and gap bytes. The page count then becomes rate × round trip / largest packet, clamped to 1–255 because it is returned as a byte, and stays 4 while nothing has been measured. I will drop Asked, because the server sends at most 8 pages per request and says how many, so the next ask starts at FirstPage + Count. That changes the AssemblyBuffer constructor, and the test helper that builds one with a trailing 2 has to lose that argument.

The new test should pin down three cases. Packets recorded outside a session leave the value at 4. Packets arriving together about a second after the query saturate at 255, and a zero gap must not divide by zero. Packets 300 ms apart against a round trip near one second give only a few pages, so I allow a range of 1 to 3 rather than an exact value, because the sleep timing varies.